In this window, when an email operation fails (for example "Failed to remove email."), the info message appears and then the window stays disabled and unusable. After any such failure the window should become interactive again, so the user can retry or do something else without closing it.

These handlers probably set IsEnabled to false before starting their work, since a successful run presumably re-enables the window later, perhaps in the continuation passed to task.ContinueWith. The early-failure branches show a MessageBox with "Info" and MessageBoxImage.Information and then return before any continuation is attached. Nothing on those paths restores IsEnabled, so the window is left frozen. One of these branches also calls ResetView before returning, and whether ResetView touches IsEnabled still needs a look.

My fix is to set IsEnabled = true in each of the three early-return branches, right after the message box. In the branch that calls ResetView, the assignment goes before ResetView. An alternative is a try/finally around each handler, but that would turn the window back on while the async continuation is still running. The window is still disabled while the message box is open, since the assignment comes after MessageBox.Show. A test should force each failure path and check that IsEnabled is true after return.